In the logging method that builds each log line and `LogMessage`, the locals holding the caller's details are misnamed. `asm` holds the type and method, `ns` holds the assembly name and version, and `clz` holds the namespace. A comment is needed just to explain the mismatch. This makes the code easy to misread and easy to break when someone edits the output order or the message constructor. The names should say what each value actually holds. The log output and message contents must not change.

Right now, when a sender is given, the method takes the sender's type and splits the assembly's full name on ',' and '='. It then puts type name plus method into `asm`, "assembly [version]" into `ns`, and the type's namespace into `clz`. Without a sender, `asm` gets the method or an empty string and the other two are empty. The values are right, but every name points at the wrong thing, which is why a comment has to translate them. The appends under `menu.LogAssembly` and `menu.LogNamespace` read `ns` and `clz`, so at a glance they look swapped even though they are correct.

I'll rename the three locals to `source`, `assembly` and `nspace`, and drop the translating comment since it no longer tells the reader anything. I'll keep the comment about how `sdata` is indexed, because that still explains something non-obvious. I'm picking `nspace` over `namespace` because `namespace` is a C# keyword and would need an `@` prefix. Nothing else changes: same branches, same append order, same separators, and the same argument positions in the `LogMessage` constructor. The constructor gets assembly, namespace and source, exactly the values `ns`, `clz` and `asm` passed before.

The main risk is sending a variable to the wrong place while renaming, so I'll check every use: the two menu-guarded appends, the final append, and the constructor call. A test should log once with a sender and once with a null sender, with the assembly and namespace options on. It should confirm the formatted text and the `LogMessage` fields match what they were before.